The inventory item card report actions, both loading the report parameters and running the filtered search, currently serve any user who reaches them. They should honour the same permission (14201) as the rest of that report, so unauthorized users get the unauthorized view rather than report data.

GetReportParameters builds a ReportsRepository and returns the report's parameter list. GetItemCardReportSerch builds a "where 1=1" filter from the search model. Neither one checks the caller's permission first, so anyone who can reach the URL gets the parameters or the query results. The controller base offers CheckAuthorization, and the UnAuthorized view is probably already used elsewhere in this controller, likely on the action that renders the report page itself. I follow that pattern and put the check at the top of each action, before any repository or filter work. That way nothing runs for a user who is denied. Probably 14201 is the right permission code for the item card report, but I should confirm it matches the code on the page action.

A per-action guard keeps to the existing style rather than adding a controller-wide attribute, which could affect other actions in the class. Tests should pin down two things. A user without 14201 gets the UnAuthorized view from both actions. A user with it still gets the parameter list and the search results as before.